Once an entity has loaded its doctor, changing its ProviderNum has no effect on the doctor it returns. The doctor looked up first stays and does not follow the new provider number. This goes against what callers expect. After ProviderNum is reassigned, the next read of the doctor should reflect the new value.

Today the ProviderNum setter stores the value through StructuralObject.SetValidValue with nulls allowed, then reports the property change. The doctor getter only looks anything up when ProviderNum is non-null. Whatever non-null doctor it finds is kept in _doctor and returned on every later read. Nothing ever clears _doctor, so after ProviderNum is reassigned the getter keeps returning the earlier doctor. The existing comment even says so. A null lookup result is not cached, so that path already re-queries.

The simplest fix is to null _doctor in the ProviderNum setter, before ReportPropertyChanged fires. I'd rather do that than drop the cache or compare the cached doctor's key on every read. That way the cache still works between assignments. Listeners that read the doctor in response to the change notification also get a fresh lookup.

Setting ProviderNum to null also clears the cache. The getter's null check then keeps it from looking anything up. Reassigning the same value costs one extra lookup, which is acceptable. The getter comment must be updated to say the cache lasts until ProviderNum is set again.

A test should load the doctor, change ProviderNum, and check that the next read returns the doctor for the new number.